The receiver's notification mails use an HTML formatter, but the SmtpReporter instances are not told that the body is HTML. Mail clients may show raw markup instead of a rendered report. Both the user-facing reporter and the admin reporter should send their mails as HTML.

Both SmtpReporter<HtmlMailReportFormatter> instances, one for the to/cc recipients and one for ReceiverConfiguration.Settings.AdminEmails, are built with sendAsynchronously: true. Nothing tells the reporter that the formatter's output is HTML, so the message is probably sent as plain text. I plan to change the SmtpReporter constructor so it takes an htmlMail flag in place of sendAsynchronously, and pass htmlMail: true at both call sites. Only asking for HTML at these two sites would not fix a missing or wrong content type in the reporter itself.

Dropping sendAsynchronously changes how sending happens. I need to check what SmtpReporter does with it and whether the processing below, which judges the package only from reporter state afterwards, expects the mail to be out or the errors captured at that point. Any other callers of the constructor must be updated to match. A test should confirm that a reporter built with htmlMail: true produces a message marked as HTML, and that one without it stays plain text.